A case's current inner inventory is not stored the way the database design expects: it should be one column, IDXmlInInv, holding a foreign key to INNINV_XML, with no extra ActualInnInv_Id column. The case's XML should refer to that inventory rather than keep its own copy of the document XMLs. "Создать XML" on Tab040 must be able to collect the languages of a case's documents from the current inner inventory even before the case has its own XML. Tests that set the shared current user should also put it back so they do not disturb other tests.

Today the schema test checks that computed members such as IsXML and SignsKindsToSendInEoPackageArray stay out of the tables, and that DELO_LIST_ITEMID links an inventory to its case. It says nothing about how a case points at its current inner inventory. Because DELO_LIST_ITEM has an ActualInnInv navigation property, the mapping probably falls back to a conventional ActualInnInv_Id column. The schema wants that link to be IDXmlInInv with a foreign key to INNINV_XML. So I want the script test to require "foreign key ([IDXmlInInv]) references [dbo].[INNINV_XML]" and to reject any "ActualInnInv_Id". That needs an explicit mapping of the property onto IDXmlInInv. A separate test elsewhere now covers the sign-kinds array through its real round trip, so this test can focus on the link.

In the current model, DELO_XML_ITEM.FillBy copies the documents of the case's ActualInnInv into its own DocXmls. The old test added one DOC_XML_ITEM and expected exactly one to come across. It also expected SetActualDeloXml to expose the XML through CurrentActualXml. I would rather the case XML keep a reference to the inventory, XmlInInv, set to the very same instance as delo.ActualInnInv. A copy can drift from its source, and a reference is what the foreign-key column expresses. The test should use Assert.Same on that reference, and keep the checks on SedIsn, IndexInInventory, NumberKeeping and the status transitions as they are. I am dropping the CurrentActualXml assertion because the status checks already show that SetActualDeloXml took effect.

The Tab040 "Создать XML" path needs the languages of all documents in a case. Before the case has its own XML, the only place those documents live is the current inner inventory. So PsoXmlController.GetAllLanguages should take the DELO_LIST_ITEM and read ActualInnInv.DocXmls. It is a private static helper, so the test reaches it by reflection with BindingFlags.NonPublic | BindingFlags.Static. The edge cases to pin down are a language repeated across documents and more than one language on a single document. With "ru" and "be" on the first document and "ru" on the second, the result must be exactly "be" and "ru": each appears once, in sorted order.

The audit-field test sets AppVariables.CurrentUserId to 42 and never restores it. That global is read when an entity is constructed, and other tests in the suite create entities too, so the value leaks. I will save the old value and restore it right after constructing the IPO_FILE. CREATE_WHO is captured at construction, so asserting 42 afterwards still holds. While I am there, I will also require DocumentTypeForImage to be true for a DOCX file, alongside the existing DocumentType and IsXML checks.

Beyond this test file, the entity mapping for the IDXmlInInv column needs to change. So do FillBy and the XmlInInv property on DELO_XML_ITEM, and GetAllLanguages. Any code that still reads DocXmls or CurrentActualXml from a case XML probably needs a look, so that it goes through the inventory reference instead.